The attorney's name typed on the first-run screen is saved, but the Options dialog does not show it and the report's "Prepared by:" line stays blank or stale. The name entered once at first run should appear in both places right away.

Today cmdOK_Click in frmFirstTime writes the name only under the "AtrnyName" preference and then closes. Options and the report probably read the name from a different key, "Attorney", so the first-run name never reaches them. Even with the right key, the sheet already open in the book was filled from preferences before the dialog ran, so the current report would keep the old value. I will keep writing "AtrnyName", since that key is what marks the first run as done. I will also write the same text under "Attorney" and then call SetARPrefsToCurrentSheet so the open sheet picks it up at once. Renaming the key everywhere would break existing saved settings. I still need to check that SetARPrefsToCurrentSheet is safe to call while the main form's book is loaded.

The startup test should open Options after the first run and expect ATTORNEYNAME to hold the entered name, then cancel. It should then switch to the report page and find the name in the cell to the right of "Prepared by:".